Loan tests cover over-receipts, where the amount exceeds the balance, but nothing checks the account-closing path. When a loan is closed through a contra voucher tagged #ACCLOSE, the receipt has to clear the remaining balance exactly. A partial closing must be rejected with error #CM326, and a closing equal to the balance must pass. This rule needs a regression test so it cannot break unnoticed.

The existing test builds a voucher against loan C12H1/C12L1 with a balance where 6000 fails with "Receipt Amount greater than Balance" and 5000 passes, so the outstanding balance at "2024-04-01" is probably 5000. That covers a plain receipt, but voucherLoanTranValidate probably also has a closing rule. A contra-form voucher whose VoMast carries VoTrTypeId "#ACCLOSE" has to leave nothing outstanding, and that branch is untested. I'll reuse the same voucher helper instead of a separate fixture so the balance assumption stays shared with the cases above. I set BillMast.VoFormType to VoucherForm.Contra, link the VoLoanDet row to a new VoMast row "C12M1", and fill LocID, PhID and EDt from DbFixture.Location and today's date. I still need to check that these columns are enough for the validator to find the closing type.

The test should pin down two things. First, 4000 is rejected and the first error has ID "#CM326". I assert on errorData[0].errorID rather than a message string, because the ID is the stable contract. Second, changing Cr to 5000 on the same DataSet passes with a fresh ErrorData. Over-payment on a closing is already caught by the generic greater-than-balance check, so I am not repeating that case here.